The enemy-gathering loops in the Tower script each copy a collider's transform into a throwaway local before adding it to the list. It's needless noise in code we read often. I'd like these loops tidied up with no change to how towers pick targets.

In three places, Tower calls Physics.OverlapSphere with fireRangeBonus and visibleEnemyMask and then loops over the returned colliders. Each loop assigns enemy.transform to a local enemyTransform, which is used only once, to add it to enemiesList. The local adds nothing: it is not reused, checked, or named in a way that clarifies intent. I'll pass enemy.transform straight to enemiesList.Add in all three loops. The list then holds the same transforms in the same order, so targeting, the countdown logic and the later per-enemy loop behave exactly as before.

The three blocks are near-identical, which suggests pulling them into one shared helper. I'm holding back on that. This is a readability pass alongside similar small cleanups elsewhere, such as dropping a redundant GameObject cast in Bullet and renaming cache to effect in ElementManager. Restructuring would widen the scope. No new edge cases arise. A quick play check should confirm that towers still acquire and fire at enemies within range.